Timed analytics events logged through FlurryHelper currently go nowhere. Both flurryLogEventTimed and the internal logging method are empty, so store and gameplay events never reach Flurry. Each event, with its parameter keys and values and its timed flag, should be forwarded so the analytics data is actually recorded.

Right now flurryLogEventTimed and flurryLogEventInternal have empty bodies. Any call is silently dropped, and the eventId, the parameter pairs and the timed flag are all lost. The timed entry point should delegate to the internal method with timed set to true. The internal method then needs to hand the event to Flurry. The native call Flurry.FA_LogEventWithParametersTimed takes the keys and values as two flat strings, not as pairs. So I'll walk paramList, collect keys and values into parallel lists, and join each with commas, which keeps the positions matched. An empty paramList gives two empty strings, which seems fine. A key or value that itself contains a comma would throw off the pairing. Escaping is probably not worth it for the identifiers used here, but callers should avoid commas. I'll document the comma joining on the method.

A test should log a timed event with one pair and check that the analytics output records the event name, keys=item, values=hat and timed=1. It should also check that an untimed event logged directly through Flurry shows timed=0.